Several warehouse-operations windows, including box-code management and pack printing, fill their warehouse selector from somewhere other than the server's list of warehouses the current user may work in. That list should come from the server on open, so people see only their own warehouses and a search or print uses the one they actually chose. The stock pack tests need to follow: give the fake host a warehouse list and pick the warehouse in the test before searching or printing, not rely on it being pre-filled.

Today the box-code list test opens StockPackManageWindow, types a pack number and searches. It expects wms.GoodsPack.queryPackNo to be called with warehouse_id "2" even though the test never picks a warehouse, so that value probably comes from a default the window fills in itself. The print test does the same: it goes straight to print, barcode scan and box counts with no warehouse step. Once the selector is loaded from the per-user warehouse call, setting.Warehouse.mine, the fake host has to answer it. Without a canned response I expect the run to log an ERROR, and the tests assert that none appears.

So I give the shared Data a setting.Warehouse.mine entry with one warehouse, id 2, named 主仓. Both tests then run "set #warehouse_list 2" right after opening. I do not lean on the window auto-selecting the only entry. An explicit choice keeps the queryPackNo assertion on "2" honest and is how a user actually works. The same list has to go into the data of the other suites that open windows with a warehouse selector: position optimize, stock collect, print service, pre-supply tasks, other stock-out and stock transfer. Stock transfer gets two warehouses, so picking between them is covered there.

The tests should hold the following. The queryPackNo argument still carries warehouse_id "2" with the pack number. The print flow still alerts "请选择要打印的单品" before any goods are added. In the stock-out suite, opening StockSpecSelectWindow calls setting.Warehouse.mine with no arguments before wms.StockSpec.query. How a user with no warehouses is handled probably still needs a look in the window code.